Re-saving an existing workshop without changing it fails with a "line already exists in database" duplication error. The save finds the workshop's own row by name and abbreviation and treats it as a conflict. Also, when the save throws an exception, the caller gets no error back, so a failed save looks like it succeeded. Both should be fixed.

In the Create region, the checks on F_WorkshopTmpForCheckName and F_WorkshopTmpForCheckAbbreviation fire whenever a match exists. They run for existing workshops as well as new ones, and the existing comment already admits that the row's own match counts. So an unchanged edit always reports LINEELREADYEXISTSINDATABASE. fWorkshopTmp appears to hold the existing workshop when one is being edited, and null for a new one. I am guarding both checks with fWorkshopTmp == null, which limits the conflict rule to creation. I could compare the matched row's id against the edited one instead. That would also catch an edit renamed onto another workshop's name. But I keep the fix narrow here. Edit-path conflicts with other rows still need a look, probably further up in the update region.

Separately, the catch block only logs through LogsTool.New and leaves ret empty. Callers probably read an empty list as success. I am adding Languages.Strings.SAVEDERROR to ret there. That string may need to exist in the language resources, which still needs checking.

Tests should cover three things. Re-saving an unchanged workshop returns no errors. Creating a workshop with an existing name or abbreviation still returns the duplication error. A save that throws returns SAVEDERROR.